The job view models in the UI no longer build against the updated shared job view model base. That base now expects each job node to receive its job and a time formatter. Some result, error-behaviour and display enum members were also renamed. The job tree must compile again and show job timing the same way across all nodes. Failed-connection and error/warning rendering must behave as before.

Right now TestDataSourceConnectionJobViewModel and most of its siblings derive from JobViewModel without passing anything to the base. The _job field holds the job, but no constructor in this class sets it. The updated base takes the job and an ITimeFormatter, probably so that start, end and duration text is formatted in one place. Each subclass therefore needs a constructor that forwards both values to base and keeps its own typed reference to the job. Overriding time formatting in each class would scatter the same logic again. Adding a parameterless path in the base would leave nodes without a formatter. The primary-constructor class ProfilePipelineJobViewModel just gets the extra parameter.

The renamed members need the same care. JobResult.Failed becomes JobResult.Error. The connection-test messages must still appear only when the job ended in error and TestConnectionResults is non-null. A job that errors without results must still show none. The mapping elsewhere from JobErrorBehavior.Fail to the Error display type needs checking too. The factories or DI registrations that create these view models probably need updating to supply a formatter. A test should build the test-connection view model around an errored job with failed results, an errored job without results, and a successful job, and check which messages appear in each case.